The exception-management code in SpcfExceptionManager has small readability snags. Several methods assign a result to a throwaway local only to return it on the next line; one even initializes it to null before overwriting it. A catch variable also has an unclear name. The code should read more directly, with no change in behavior, so maintainers can follow these paths at a glance.

Right now CreateUnconfiguredInstance builds a new SpcfExceptionManager into retVal and returns it. The static formatting path stores mgr.DoFormatException(ex) in retVal before returning it. DoFormatException declares retVal as null, then assigns ExceptionFormatter.FormatException(ex) to it, then returns it. None of these locals does anything: they are never inspected, logged or reused. The null initialization in DoFormatException is especially misleading, because it suggests a fallback path that does not exist. So I'll return each expression directly. In the configuration catch block the variable is called ite. That name is unclear here, since the block catches any Exception, so I'll rename it to exc and pass it through to SpcfInternalExceptionManager.HandleInternalException the same way.

Behavior has to stay the same. The returns still happen inside the lock (sLockObject) blocks, so the lock is released exactly as before. The bare throw in the catch still rethrows the original exception unchanged. The comment about the formatter being read through the virtual ExceptionFormatter property stays, since it still explains the design. I'm not adding new tests. The existing tests covering formatting, unconfigured instances and internal-exception rethrow during configuration should pass unchanged, and that is what confirms the refactor is pure.